Voxelizing a dense mesh at the finest level of detail is slower than it should be. For each triangle, the recursive fill splits the voxel range into smaller blocks and tests each block, and every test rebuilds the triangle's edges, normal and edge-axis crosses. Those do not change while the recursion narrows down a single triangle. The voxel sizes are also fetched again for every triangle. I want the voxelization to do noticeably less repeated work per triangle and per block. The set of voxels marked for any mesh must stay exactly the same as it is now.

Right now `Voxelize` walks the flat coordinate list nine values at a time and builds the three vertices `v` for each triangle. For each triangle inside the range it calls `FillMet` and passes `axesCLI_.VoxelSizes(lod)`, so the sizes are fetched once per triangle even though `lod` is fixed for the whole call. `FillMet` asks `Meets` whether the triangle touches the block from `lower` to `upper`. If it does, `FillMet` either marks the voxel or halves the block along one axis and recurses into both halves. `Meets` sets up `q` and the block's `span`, with the upper faces pulled in by 1e-9 of a voxel. It then builds the full list of candidate separating axes on every call: the three frame axes, the cross of the first two edges as the normal, and each edge crossed with each frame axis. Finally it projects onto every axis in that list.

The waste is in that axis construction. The edges come from differences of `q` vertices. `q` is probably the vertices taken relative to the block's corner, and a shift like that cancels out in the differences. So the edges, the normal and all the crosses depend only on the triangle and not on the block. A single triangle can drive many levels of recursion, and each level repeats thirteen axes' worth of allocation and cross products for nothing.

My plan is to compute the axes once per triangle from `v` and pass the list down through `FillMet` into `Meets`. `Meets` then keeps only the work that really depends on the block: placing the vertices and measuring the span. I'll also hoist the voxel sizes out of the triangle loop into a local fetched once per `Voxelize` call. I considered caching the axes inside `Meets`, keyed on the triangle, but passing a parameter down the recursion is simpler and keeps `Meets` static and free of state. I'll put the construction in its own small static method so the doc comment on `Meets` can just say that no separating axis parts the triangle and the block. The description of which axes are used moves to that new method.

Building the edges from `v` rather than `q` is exact in real arithmetic, but in floating point the differences can round slightly differently from the translated ones. The axes only set projection directions, and the comparisons against the span already carry a 1e-9 voxel margin, so I expect no change in the voxels marked. That is the one place where a difference could appear, though, so I want it covered. A degenerate triangle behaves as before: a zero normal or zero crosses stay in the list just as they do now.

Nothing else has to follow. `FillMet` and `Meets` are private, so threading the extra argument through both recursive calls and the single call site in `Voxelize` covers every use. `Cross` is reused unchanged.

A test should voxelize a handful of meshes and compare the marked voxels against the current output. The meshes should include triangles lying exactly on lower and upper block faces, triangles parallel to the frame planes, thin slivers, collapsed triangles, and coordinates far from the origin where translation rounding matters most. Every case should give an identical voxel set.